The pawn shop journey tests set up the game their own way. They start from the lobby and then use a private helper that fetches the first lobby room's bingo configuration and stores it as the current island. This duplicates room entry that other tests already do, and it can drift from how a player actually enters a room. The tests should instead begin from a game that has genuinely entered a room, set up the same way as the other room-based tests.

Right now both J11 tests call GameHarness.InLobby() and then a private Island(game) helper. That helper runs AppFetcher.GetBingoConfiguration for the alias of BingoLobby[0], writes the result into ContextLogic.IslandConfiguration and returns it. So the room context is faked by poking global state. It does not go through the path a player takes into a room, and it repeats setup the bingo tests probably already have. I will use BingoTests.EnterRoom() as the starting point. That gives a game that has actually entered a room. After that I read the island from ContextLogic.IslandConfiguration instead of getting it back from a helper, and I delete Island entirely because nothing else in the file uses it.

I still need to check that EnterRoom returns a GameLogic and that it leaves IslandConfiguration set to a room whose collection matches what these tests expect: a common compass, a rare map, and the collection's reward. Otherwise the spare counts and the coin balance assertions would shift. If EnterRoom enters a different room, or spends or grants coins on the way in, the CoinsBalance assertion of 3 would need a look. The refused-purchase test has never used the value Island returns, so for it only the setup calls change. The assertions in both tests stay as they are, so they still pin the trade and reroll behaviour.